Every place that builds a scene component has to repeat the same steps. It applies the shipped inspector values from "data", then applies the build variant's folder when BuildVariant is set. The time-extend HUD button only gets the base values, and its offer label's localization key is set indirectly, through nested JSON. Applying values should be one call per component that honours the build variant everywhere, and the label should be configured directly.

Today ApplyValues takes a folder, reads the component type's JSON from under AppContext.BaseDirectory, and overwrites the component with JsonUtility. It then parses the same JSON with JsonDocument and, for each top-level property naming a field that holds a Component, overwrites that part with the nested value. That reflection path exists only so the time-extend button's label can get its values. Callers then have to pass "data" and repeat the call with Path.Combine("data", BuildVariant). The generic component loop and the input setup do this, but the HudTimeExtendButton call passes only "data", so a variant's overrides never reach it. I'm moving the folder choice inside ApplyValues. It walks "data", then the variant folder if BuildVariant isn't null, so the variant file still applies last. I'm dropping the folder parameter so no caller can skip the variant.

I'm also dropping the nested-part handling rather than keeping it. The one user is the offer label, and it is clearer to set label.localizationKey = "TIME_EXTEND_OFFER" where the label is wired up, and to call only Filled(extend). That removes the System.Reflection and System.Text.Json usings. The shipped HudTimeExtendButton JSON probably still has a "label" entry. It may need a look, because JsonUtility would no longer route it to the label. A test should check that variant values override base values, and that a missing file in either folder is skipped quietly.